When closing with unsaved documents and choosing Yes in the save prompt, the save is started in the background and the loop moves on, so the app may close or go on before the document is actually saved. Choosing Yes should fully save each document before continuing.

The loop over OpenDocuments filters those with IsChanged and asks each one through RequestDocumentSave. On Yes it calls SaveDocumentAsync without awaiting it, so the method can return true while writes are still in flight. The caller probably takes true as "safe to close", and the process may end before the save finishes. A failure in the save would also go unnoticed. The method is synchronous and returns a bool, so making it async would ripple through every caller. Calling the synchronous SaveDocument keeps the signature and makes each save finish before the next prompt. I still need to check that SaveDocument exists on BaseDocument and works for every derived document type, since other files may need it added or fixed.

No still skips the document. Cancel still returns false at once, and saves already finished stay done, so the comment should now say "done" rather than "started". One edge case: a save dialog, for example for an untitled document, may block the thread. That is acceptable here. A test should confirm that after Yes the document is saved and IsChanged is cleared before the method returns. It should also confirm that a Cancel after an earlier Yes returns false and leaves the first document saved.